The cross-server boss test only checks that buying time shows the 30-ingot confirmation. It never checks what happens after the player confirms. So a broken add-time request could go unnoticed. The test should confirm the purchase and check that the server request is sent, with the boss list showing correctly.

Today the test enters copy 118 and waits a second. It checks that the CopyGuidePanel/CrossBoss timer starts with "00:09:5", clicks BuyDelayTimeBtn and asserts the tip "Spend 30 ingots to extend the time?". Then it stops. Nothing confirms the dialog or checks the outgoing message. I want the test to follow the real player path: reach the boss through the cross-service hall and enter copy 9002 instead of 118. I also give the role 100 yb via s2c_role_info, so the 30-ingot spend is probably affordable and won't be rejected on the client. I still need to check that this is how the client gates the purchase.

Once in, I assert that BossBlood0 ends with "Swamp Lord[-][/url][/u]  Alive". That proves the boss list was filled in for this copy. After the tip, Ok() confirms the dialog. Then I wait for c2s_ply_msg and match tp 44, subtp 1 and add_time_id 2. The regex leaves the fields after subtp open, so extra fields there won't break the test.